When a course-data upload gets an error acknowledgement from the device, the remaining queued blocks are still sent. When a binary upload in bypass mode hits its resend limit, it does not finish cleanly. Leftover blocks and handlers from a failed write can then leak into the next write. I want both kinds of upload to stop on failure, discard what is left, and report the failure flag through the write-completed event. The next upload should then start from a clean state. A failed transfer should not corrupt the device or the following one.

For course data, `DoSendReservedMessage` runs on each 815 acknowledgement. It sends the next block from `r_queue` whenever the queue is non-empty, and it only looks at the flag once the queue is empty. An ack with flag 2 therefore just pushes the next block, and the upload carries on as if it had succeeded. I'll make it continue only when the flag is 3. Any other flag goes to the finishing branch, which unsubscribes the handler, clears `r_queue` and still reports the flag to the caller. Stopping at the first non-3 flag fits better than retrying here, because the binary path is the one with resend logic.

On the binary side, once the retry count passes its limit the 818 handler prints `lastBinary` and breaks out. It probably never raises `writeBinaryAckReached`, so the caller never hears that the write ended. I'll have it reset `isRetry` and `retryCount`, clear `r_queue` and `b_queue`, and then fall through to the ack event so the failure flag reaches the handlers. After the inner switch the 818 case should return true rather than break, though what the old break led into still needs a look. Cleanup also has to undo every subscription. The finishing branch of `DoSendReservedBinaryData` removes the header-ack handler, but not `DoSendReserveedBinaryHeader` from the binary ack. Another finishing branch removes the wrong event, `writeAckReached` instead of `writeHeaderAckReached`. Separately, the 100% progress check relies on `write_num == 1`, which is probably stale across writes, so I'll base it on `data.Length <= block_size`.

The tests need to pin a few things down. For course data, after a flag-2 ack nothing more reaches the device and `SNP_WriteDataWrited` reports 2. A following 20-byte write then ends with a single 801 reply. For binary, eleven failed rounds end the upload with flag 2. A new 20-byte write must then send exactly its own header with CRC and its data, then 817, and nothing else afterwards.